After a VM command (Start, Begin Start, Stop, Begin Stop, Restart, Delete) runs from the ARM or classic action handlers, the row's busy indicator is meant to collapse and the row re-enabled. The handlers reach that visibility flag only by casting the VM properties object to `Additional`. That ties them to a type relationship the compiler cannot check. If the relationship ever breaks, both the success path and the error path can fail. Both handlers should set the flag on the VM properties object directly, so every outcome reliably clears the indicator and unlocks the row.

Both handlers follow the same pattern in every branch. The ARM one calls `compute.VirtualMachines.StartAsync`, `DeallocateAsync` and so on with the resource group and VM name. The classic one calls `StartAsync`, `ShutdownAsync` with `PostShutdownAction.StoppedDeallocated`, and so on with the cloud service and deployment name. After the await, each branch sets `IsChecked = true`, writes "Collapsed" to `IsVisibile` through `((Additional)objVMProperties)`, and for start and stop branches updates `Status`. The catch blocks do the same reset: the classic one logs through `LogService.WriteToLog` and clears `blnVMClick`, and the ARM one clears `blnVMClick`. Both set `IsChecked` and collapse `IsVisibile` through the same cast.

That cast is the weak point. It is checked only at runtime, so the compiler cannot confirm `objVMProperties` actually is an `Additional`. If it is not, the assignment throws `InvalidCastException` after the Azure call has already succeeded. Control drops into the catch block, and in the classic handler that logs an error for an operation that worked. The catch then runs the same cast, throws again from inside the handler, and leaves the indicator visible, though `blnVMClick` has already been reset. Even where the cast works today, it means `IsVisibile` lives on a type the handlers have to reach around to, which is awkward and easy to break.

I want `IsVisibile` to be a plain member of whatever type `objVMProperties` is declared as. Then every assignment is an ordinary compile-checked property set and the cast can go everywhere. I could keep the cast but guard it with `as` or `is` and skip the assignment when it fails. That would only hide the problem: the indicator would silently stay visible. Putting the property on the type the handlers already use lets the compiler catch any mismatch. It also makes these lines match how `IsChecked` and `Status` are already set.

Doing that means changing the type definitions outside this file. Probably the VM properties class either gains `IsVisibile` itself or derives from `Additional`, and `Additional` may shrink or disappear. I still need to look at how that class raises change notifications for the UI binding. Setting `IsVisibile` directly has to fire the same notification the old path did, or the collapse will not show on screen. Any XAML binding to `IsVisibile` and any other place that casts to `Additional` also needs checking so nothing else depends on the old arrangement.

Edge cases stay as they are. Restart and Delete still leave `Status` untouched, as the existing comment says, so a deleted machine keeps its last status in the grid. The Begin variants still set `Status` to "Running" or "Stopped" right away rather than waiting on the operation. Unrecognised command strings still fall out of the switch without touching `IsChecked` or `IsVisibile`, though `blnVMClick` is still reset after the switch. I am not changing any of this; I am only changing how the visibility flag is reached.

A test should create a VM properties object, run each command in both handlers against a fake compute client, and assert `IsVisibile` ends as "Collapsed" and `IsChecked` as true. It should also make the fake throw and confirm the catch path gives the same final state, with `blnVMClick` cleared and no second exception escaping. Checking that the property-changed notification fires for `IsVisibile` would cover the binding.